The print-settings window does not agree with itself or with the print about which settings row it uses. Saving, restoring defaults and loading each look for a different Id, and none of them is the row the invoice print reads. Changes made in the window therefore never show up on printed invoices, and a reset can leave the real row untouched. The goods layout and the fuel layout should each map to exactly one row, the same row the print uses. When that row does not exist yet, opening the window should create it instead of failing.

SettingPrint_form is split over several partial files, and each part uses its own row Id. The save handler loads "Kala" or "KalaJoz" from dbContext, depending on Kala.IsChecked. RestoreDefaultSettings deletes and re-inserts "tblSettingPrintMaterialHouse" or "tblSettingPrintDefault". LoadC reads from MainWindow._db and tests for "KamdNaghl". So whatever one part writes, another part does not read. PrintChap.BARNAMEHRASMIPRINT chooses its row by CompanyInf.IsKala, and its Ids match none of these. That is why saved settings never reach the printout.

I want one shared definition of the two Ids so that no part can drift again. I'll add a small EnumReport class under Class_All with two string constants, Factor_Kala = "kala" and Factor_Nafti = "nafti". These are the strings the print reads. I'm keeping them as strings rather than changing the key type, because SettingPrint.Id is already compared to strings everywhere and the existing rows stay usable. Every partial file imports QuateZa.Class_All and uses these constants. The save handler, the K21–K35 branch, the restore-defaults delete and insert, and LoadC all switch over. I'll also move everything onto the form's own db field, a QuateZaEntities instance. The save handler currently uses dbContext and LoadC uses MainWindow._db, so loads and saves do not even share a context.

LoadC's catch block already calls btn_Save_Click() when the row is missing, but the form has no such parameterless method. I'll add a small private one. It inserts an empty SettingPrint row whose Id comes from Kala.IsChecked, then saves, so the user can fill it in with btn or btnDefault. The catch branch tests for Factor_Kala and forces Kala.IsChecked to True before the call, so the new row gets the goods Id. In LoadC, the load branch for K21–K35 keys on Factor_Nafti, matching the save side, where the fuel layout keeps K21–K35 and the goods layout zeroes them. The explicit Friend WithEvents Kala declaration in the constructor file probably duplicates the XAML-generated field, so I'll remove it.

There are edge cases. Kala.IsChecked is nullable, and every test treats Nothing as the fuel row. The new method inherits that behaviour through If. The save handler still only updates rows: with no matching row, sp is Nothing, the first assignment throws, and the user sees the generic error. Restore defaults still depends on On Error Resume Next to skip a missing row. Existing databases hold rows under the old Ids, and those rows become orphans. They probably need a one-off rename, or users will simply see the "not set up yet" path and start from an empty row.

A test should pin down four things. Saving with Kala checked updates the "kala" row, and saving unchecked updates the "nafti" row. Restore defaults deletes and re-inserts the same Id that save and load use. LoadC on an empty table leaves exactly one new "kala" row. The print and the window both resolve to identical Ids for each IsKala value.